On a price board, the info box on each instrument tile shows its text in the same color as its background, so the text is unreadable. With the default colors, the text should stand out clearly against the price background.

The default-color switch puts ColorType.Prices in the same group as NormalText, ListText, Instrument and the other text colors. That group probably resolves to a text color such as WindowText. I think the tile's txtInfo box takes its BackColor from Prices and its ForeColor from one of those text entries. If so, both sides resolve to the same system color and the text disappears. Prices is really a background role, like PriceButtonAsk and PriceButtonBid, which already return SystemColors.Window. So I'll move Prices into that group rather than change the Tile to read a different ColorType. Other places that paint with Prices still need a look, to confirm none uses it as a text color. This probably changes only the default, not colors the user has set.

The test should open a "Price.All.Board" for EURUSD and find that instrument's tile. It should read the private txtInfo field by reflection and assert that ForeColor and BackColor differ by ARGB. Both colors should be read on the UI thread through host.Run.